The nested loops that apply added, hidden and disposed controls give their inner loop variable the meaningless name `item1`. Next to the outer `item`, it is hard to tell which one is the group and which is the single control entry. Rename it to something descriptive so readers can follow the logic, with no change in behaviour.

Each of the three blocks, for the adds, hides and disposes collections, loops over `item`, then over `item.Controls` with a variable named `item1`. The inner variable is what gets passed to `createUserControl`, and its `ControlName` is used in `control.Controls.Find(..., true)` before the first match is hidden or disposed. The name `item1` says nothing about what it holds, and it looks like a typo of `item`, which invites mistakes when someone edits these loops. I'll rename it to `controlDetails` in all three places so the inner variable reads as the per-control description and the outer one as its group.

This is a pure rename: the Find calls, the recursive search, acting only on `findHtemp[0]`/`findDtemp[0]`, and the `createUserControl(control, ...)` call all stay as they are. The existing comment about disposing leaving a CtrlItem with a disposed Ctrl stays too. I'm not fixing that here. No other references need updating, since the variable is local to each loop. Nothing behavioural to test beyond the file still compiling.